Every frame capture from the painter allocates an unmanaged pixel buffer that is never freed, even once the returned bitmap is disposed. Repeated captures keep growing process memory. Captures should release their native memory so that many capture-and-dispose cycles leave memory usage roughly flat.

The frame-capture path allocates pBits, fills it from PainterGetFrameBufferRGBA, converts it to BGRA and flips it vertically. It then wraps it in a Bitmap through the scan0 constructor, which does not copy the data. The comment there even says the buffer is never freed and must outlive the bitmap. So disposing the returned bitmap leaks the whole buffer. GetRenderedBitmap does the same with ptr2. I could tie the buffer's lifetime to the bitmap, but Bitmap gives no hook for that. The simpler fix is to Clone the wrapper into a bitmap that owns its own pixels, dispose the wrapper, call FreeHGlobal on the buffer and return the clone. This costs one extra copy per capture, which is acceptable.

The test for this lives next to the existing frame assertions, which check that the capture is 320×200 and the corner pixels are red. It captures and disposes 200 times and asserts the working set grows by no more than 20 MB. That bound is loose enough to tolerate GC noise but would catch the roughly 256 KB leaked per capture.